The file-reference count for an External Output comes out too high when its ContributingILFs or ContributingEIFs field is empty or has a stray comma. An empty EIF list still counts as one reference. The count should include only real IDs, because it drives the complexity rating and the function point total.

Right now I read ContributingILFs and ContributingEIFs from the first row of the ExternalOutputs table. I split each on ',' and add the two array lengths into nTotalItemRefs. String.Split with no options gives back one element more than the number of commas, so an empty string yields a single empty element. ILFs "3" with EIFs "" therefore gives 2 instead of 1. A trailing or doubled comma such as "3,,7" or "3," counts phantom entries as well.

The cleanest fix is to pass StringSplitOptions.RemoveEmptyEntries to both Split calls. Special-casing an empty string would still miss the doubled and trailing comma cases. I'll also update the comment to give the "3" plus "" example. Entries made only of whitespace would still be counted, since they aren't empty. The External Inquiry code does the same split-and-count, so it needs the same change. Tests should pin down "3,7" plus "12" giving 3, "3" plus "" giving 1, and "" plus "" giving 0.